The member and department picker code is hard to follow because local variables carry numbered or meaningless names such as finalSelect11 and id2. These read like leftovers and hide what the values are. They should get plain, descriptive names across the picker files so that later fixes to the selection logic are easier to review. Behaviour must not change.

In this file, the contents of selectedListBox1 are read once into finalSelect11 before any list is rebuilt. Departments are then marked checked, with dan_xuan_kuang_4 and state 4, when their id is in that snapshot. The second department loop uses id2 for the same role that id plays in the first loop. I am renaming the snapshot to finalSelect and id2 to id. The comment that mentions the snapshot by name must change too, or it will point at a variable that no longer exists. The id in the later loop sits in a separate block from the earlier one, so reusing the name should compile without a clash. I still need to confirm that no enclosing scope declares id. The surrounding files get the same kind of cleanup: selectedIds, listItem, memId, taskData and pathHeight. I am not merging the second GetAllItem read into the snapshot. The comment says the result is the same, but that is a logic change and belongs in its own step.

Since this is a pure rename, a test only needs to confirm that check states stay the same. Departments present in the selected list should still show state 4, and others should not.